The product's root namespace is changing from `_3S.ElreVia` to `PELTELOR.ElreVia`. The textlist exporter in the visualization element repository still declares itself and imports its dependencies under the old root. Once the referenced assemblies move, it will not compile or resolve against them. The exporter should live under the new namespace and reference only the renamed types. Its export behaviour and messages must stay exactly the same.

Today `TextlistExporter` sits in `_3S.ElreVia.VisualElemRepository.Localization`. It pulls in the Core components, messages and options namespaces, plus the repository and its profiles, all under `_3S`. At the end of the export it sends exactly one summary message, success or error, and it reaches the strings for these messages through the fully qualified `_3S.ElreVia.VisualElemRepository.Strings`. Those qualified references are the easy thing to miss. Fixing the using directives leaves them broken, and any other code that qualifies the namespace inline is caught the same way. So I am replacing every occurrence of the `_3S` prefix, not just the header. The `TypeGuid` attribute value stays exactly as it is, because component identity is tied to it rather than to the namespace. Changing it would probably break how the exporter is located.

The same rename has to go through everything that consumes this namespace. The RepTool, for instance, imports `VisualElemRepository.Localization`, and other files use `Core.Messages.Severity` and `Core.Options.OptionRoot` with the full path. The generated `Strings` resource class probably needs its namespace moved too, so that `PELTELOR.ElreVia.VisualElemRepository.Strings` actually resolves. That still needs a look. There is no logic change, so a build is the main check. A test should confirm two things: the exporter resolves through its unchanged type GUID, and a run sends one `LocalizationExportOk_Message` at Information on success, or one `LocalizationExportError_Message` at Error on failure.